The pixel mapper has no directions that can actually order fixtures. Shapes need a straight-line direction (an angle and an origin) and a radial direction (running out from a centre point), and each must give every fixture a place on the grid so that shapes sweep across the rig as expected. Show discovery also has no test coverage: finding a show's versions in its folder, reading tags, choosing the newest and numbering the next quick save. Both behaviours need tests that pin them down, so that later changes cannot quietly break how shows load or how effects travel.

DirectionInfo only knows its TypeId and DisplayName and how to write itself. Nothing on it turns a fixture location into a position along the direction, so nothing can order fixtures by it. I am adding an abstract GetConvertedFixtureLocation(location, maxX, maxY) and two concrete types. LinearDirectionInfo projects the fixture's offset from an origin onto the angle's unit vector. RadialDirectionInfo takes the Euclidean distance from a centre. Both origins are fractions of the grid, scaled by maxX and maxY, so the same settings hold for any grid size. A single method on the base type, rather than the ordering code switching on TypeId, means each direction carries its own maths.

Two edge cases matter. At 90 degrees, Math.Cos does not give exactly zero, so the linear result is rounded to four places before taking the absolute value. Fixtures that tie in theory then tie in practice. The absolute value also folds both sides of the line onto one distance, which is the "away from the line" behaviour I want. My test pins down three cases on a 4 by 4 grid: a horizontal line through the bottom middle, a vertical one through the origin, and the default centred circle. If the AcwFixtureLocation constructor puts the X and Y positions in its second and third arguments, which I still need to confirm, both lines should give 3 and the circle should give the square root of 2 rounded to four places.

For shows, I want one test over a real temporary folder rather than mocks, because the behaviour is about file names and timestamps. The folder holds a plain Gala.shw, a quick save numbered 4, a Rehearsal-tagged binary file and an unrelated notes.txt. DiscoverShows over AllDirectories should group the three show files under one AcwShowInformation keyed by the Gala folder and device. It should pick the Rehearsal file as latest, because I push its write time a day ahead, and report it as Binary. FindNextFreeId should return 5. TryParse should reject notes.txt. The folder is deleted in a finally block so a failed assertion leaves nothing behind.

The test file needs the Show and Direction namespaces imported. Any existing direction subclasses, and anything else deriving from DirectionInfo, must now implement the new abstract method, so I still need to check for those. The code that sorts fixtures for a shape should then call this method rather than keeping its own ordering, and that probably needs a look as well.